When subtitles are shown with the band animation turned off, the upper and lower bands (ObiUp/ObiDown) never appear. They should appear in both cases, animated or not. Also, before any subtitle has run, the manager's state should mean "finished", not an undefined first value.

Right now ObiUp and ObiDown are only activated inside the `if(ObiFlag)` branch, before the 0.2f timer loop. So when ObiFlag is false, the non-animated path positions or uses the bands but leaves their GameObjects inactive, and they never show. I'll move both SetActive(true) calls above the flag check, so the bands are always enabled. ObiFlag then only decides whether they slide in. The animated path behaves as before, since activation still happens before its loop. I should check that nothing else disables them in the non-flag path.

Separately, `state` has no initializer, so it defaults to the first enum member, which is probably not Finish. Any check that waits for or guards on Finish would misjudge the idle manager. Initializing it to State.Finish marks it idle until a sequence starts. A test should confirm both bands are active with ObiFlag false, and that a fresh instance reports Finish.